Formulas that turn text into numbers, such as a date typed as text, give the wrong value in workbooks that use the 1904 date system. The conversion ignores the workbook's date system and follows an unrelated colour setting. Any formula argument that goes through this coercion should respect the workbook's 1904 date setting, so results match the workbook's own dates.

When a formula argument needs to become a number, the code calls IsTypeFunction.Whitespace, or IsTypeFunction.EchoValue for array-capable arguments. The last parameter is the flag that picks the date system, and in both calls here the code passes CurrentVal.Html4Colors or DigitsValue.Html4Colors. That flag probably has nothing to do with dates, so a date string is turned into a serial number based on an HTML colour option instead of the workbook's 1900/1904 choice. The fix is to pass Dates1904 from the same calculation-state object. I am not adding a new parameter or recomputing the flag locally, because the state object already carries it and every caller reads it the same way.

The same wrong flag appears wherever Whitespace is called: probability checks, column fields floored with Math.Floor, and a FromOADate call that also uses the flag to build the resulting date. All of these need the same swap, and I still need to search the project for any remaining Html4Colors passed as a date flag. A test should put a text date in a 1904-based workbook and check that the numeric result differs from the 1900 result by the expected offset. It should also check that the value does not change when the HTML colour option is toggled.